Our window code has redundant casts. Results of VisualTreeHelper.GetChild are cast to DependencyObject, and Application.Current.MainWindow is cast to ContentControl before being assigned to Owner. They add noise and analyzer warnings. Remove them without changing behaviour.

In this file, two loops walk the visual tree: one looks for a child named "SelectDataGrid", the other is a general lookup by Name. Each casts the result of VisualTreeHelper.GetChild to DependencyObject. GetChild already returns DependencyObject, so that cast does nothing. I am dropping it and keeping the explicit type on the local, so the declarations still read clearly, rather than switching to var. The rest of each loop reads the name with child.GetValue(NameProperty), and that does not change.

The same cleanup applies in the other windows that set Owner from Application.Current.MainWindow. Some use an "as ContentControl" cast and some a hard cast to ContentControl. MainWindow is already a Window, so assigning it directly is equivalent. A null MainWindow still gives a null Owner, as the "as" form did. No new test is needed. Compiling cleanly, plus a quick check that the owned dialogs open and the grid lookup still works, is enough.